The layout parser that turns a layout's tokens into card positions wraps every token it reads in an explicit cast to string, even though the tokens it indexes are already strings. The repetition makes the ROW, COL, single-point and grid branches harder to read and review, and it hides the offset logic that matters. The same kind of cleanup is going on across the project. I want these redundant casts gone, with parsing behaving exactly as it does now: the same tokens read, the same numbers converted and the same points produced.

The parser walks pstrLayout from index 0 to GetUpperBound(0) and copies each token into strNextWord. When the token is "ROW", it steps i forward by fixed amounts and reads cntX, incX, intX and intY. The comments give the offsets as two, four, six and seven tokens after ROW, with the example 3, 20, 10, 30 producing (10,30), (30,30), (50,30). COL reads cntY, incY, intX and intY, and its step moves Y while X stays fixed. The single-point branch reads one X and one Y into m_ptPoints[iArrayCounter]. The grid branch reads two counts, two steps and a start point. Every one of these reads is written as Convert.ToInt32((string)pstrLayout[i]), and the first assignment is (string)pstrLayout[i].

There is no fault to fix. The casts are noise. Because GetUpperBound(0) is called on pstrLayout and strNextWord is a string, pstrLayout is probably a string array, so each element is already typed as string and the cast does nothing. I should confirm the parameter's declared type before removing anything. If it were an untyped collection, plain assignment to strNextWord would stop compiling, and the compiler would flag that at once. That is a useful check in its own right.

I am dropping the casts rather than rewriting the walk, for example by pulling the "i++; i++;" offset stepping into a helper or tokenizing differently. The offsets encode the layout format, and the comments describe them precisely. Restructuring them would risk moving a read by one token and quietly shifting every card. Keeping the control flow identical and removing only the casts means nothing else needs rethinking. It also matches the other cleanups going on elsewhere, such as dropping the float casts in the font constructors, the Card cast in the pile lookup and the temporaries around QueryPerformanceCounter.

The main edge case is overload resolution. With the cast, Convert.ToInt32 resolves to its string overload. Without it, an expression already typed as string resolves to the same overload, so parsing, culture handling and exceptions on bad tokens stay the same. A null element converts to 0 either way. The comparison strNextWord == "ROW" is still a string comparison. None of the index arithmetic changes, so running past the end of the array on a truncated layout behaves as it does today.

Nothing outside this file needs to change because of this. A test should feed the parser layouts that exercise each branch and check that m_ptPoints holds the same coordinates as before. It should cover a ROW entry such as the documented 3, 20, 10, 30 case, a COL entry, a single point, and a grid with counts 2 and 2 and steps 10 and 20, and check the fill order of the grid. Ideally it runs every layout resource the game ships and compares the results against output captured from the current code.